When the boss's bomb-throw action is stopped partway through a throw, the pending end-of-throw timer still runs and reports the action as ended. This can cut short a later run of the action or of whatever comes next. A stopped throw should never signal completion.

Right now enableCollider scales the bomb up, waits, and after its final WaitForSeconds(1.5f) it always calls callActionEnded. StopAction stops grenadeThrowCoroutine if there is one. I still need to check how enableCollider is started, but it is probably not covered by that handle, so it keeps running after a stop. When the boss is interrupted and the action is restarted within that window, the old coroutine calls callActionEnded and ends the new run early.

I could keep a handle for enableCollider and stop it too. But which object it runs on still needs a look, and a handle misses any overlapping throws. A run counter is simpler. StopAction increments throwRun, each enableCollider captures the value when it starts, and it calls callActionEnded only if the value has not changed. The scaling and collider logic still run as before, and only the end signal is gated. A test should stop mid-throw, restart, and check that the new run is not ended early. It should also confirm that an uninterrupted throw still ends.